The remote-0 Channel 2 vertical scale in the analysis window stops compiling cleanly now that the display parameters come from the Model2 parameter set. The scale factor should again come out as a float, so that the display and build work as before.

When Channel2 is active, S2Y of Remote0DispADCRect is computed as 350 times MagnifYAnalysisWindow, cast to float, then divided by DisplayMax minus DisplayMin. The float cast covers only the numerator. With the move to PDAT_Common_Model2, DisplayMax and DisplayMin are probably no longer float, likely double. In that case the division is done in double, and assigning the result to a float field needs an explicit cast. The simplest fix is to cast the denominator to float as well. The whole expression then stays in float arithmetic, and the numerator and the S2X line are left alone. Changing the field type of S2Y would ripple into the drawing code.

If DisplayMax equals DisplayMin, float division still gives infinity, the same as before. The S2X line and the other channels' S2Y lines, with Stop - Start, still need a look for the same mismatch. A test should build the project and check that S2Y equals 350·MagnifY/(Max−Min) as a float.